Several UI and rendering pieces misbehave. The double-click button reacts to right-clicks and still fires when it is disabled or not interactable. The five-click button fires again on every extra quick click after the fifth, when it should fire once per run of clicks. Destroying the eye-dome-lighting object leaves its blend render texture allocated. Each should behave as expected, with no repeated triggers and no leaked GPU memory.

Right now the double-click button's `OnPointerClick` acts on whatever `clickCount` it receives. It ignores which mouse button was pressed and ignores `IsActive()` and `IsInteractable()`. So a right-click or a click on a greyed-out button can raise `OnDoubleClick`. I'll return early unless the press is the left button on an active, interactable button. The test should send a right-click with `clickCount = 1`, then set `interactable = false` and click again, and confirm the counts stay at (1, 1). `ButtonMultipleClick` currently fires on the fifth quick click and on every quick click after it. I want exactly one call when the fifth click lands. I'm renaming the test to say "on" the fifth click rather than "from" it. The sixth click must leave `calls` at 1, and four more clicks after a 14-frame pause must also leave it at 1. How its counter resets after firing still needs a look in its own code.

The eye-dome-lighting effect probably allocates `ImageEffectCameraMono.Instance.blendTex` and never frees it when the edl object goes away. The same leak pattern shows up where a `Texture2D` is rebuilt on a size change, so I'm destroying the old one there too. For the EDL check, I hold a reference to `blendTex`, destroy `edl`, advance one frame, and assert `blend == null`. That relies on Unity's destroyed-object equality.